The notes panel in the sidebar gets a holder too short for its content. The counter line ("No Notes", "1 Note", …) can be cut off at the bottom, and notes added later fall below the visible area. The panel should be sized so the whole counter line and every note row stay visible as notes are added.

The current NotesEditor test checks only the logic. The registered class is "NotesEditor", the counter text goes from "No Notes" to "1 Note" to "2 Notes", and each new note gets its skin ("red", "turquoise"). It never checks that host.Panels[0].Holder is tall enough to show any of this. The holder height is probably fixed or computed before the note list grows, so content below the counter gets clipped. The fix probably makes the plugin size its holder from the counter plus the rows of the notes grid, and resize it whenever a note is added.

The test should pin down two things. First, on an empty start, the holder's Height is at least the counter's Bottom. Second, after two notes are added, the notes control's Top plus the bottom of GetRowRect for Rows[1] is at most the holder height. Measuring the last row, not just the grid's own bounds, catches a grid that is as tall as the holder but scrolls its final row out of view.